Calling Dispose on a progress dialog after it has been closed blocks instead of returning. Show, Close, then Dispose is the normal sequence when a check finishes, so it has to complete promptly, and the form must still get disposed.

Today Dispose always marshals frmProgress.Dispose onto the form's thread with Invoke. Once Close has run, the dialog's own thread closes the form, and that thread disposes it as it finishes. Invoking onto a form whose UI thread is ending or gone can wait forever. Dispose needs to tell the two cases apart. The closing flag already tells frmProgress_Closing that Close started the close, so I reuse it. When closing is set, Dispose joins the dialog thread, which already disposes the form. Otherwise it keeps the Invoke path. For this to work the flag must stay true after Close returns, so I check that Close does not clear it, and I update the comment that says it is true only while Close runs.

While here, startEvent is a wait handle that is never released. After WaitOne returns nothing else should wait on it, probably, so I close it right there. The test shows, closes, then runs Dispose on a task and asserts it finishes within 10000 ms.